The static fields on MainFormCustom that hold the selected extraction mode and the selected Outlook profile are named m_Choosed and m_ChoosedProfile. "Choosed" is not a word. It reads badly and makes the fields harder to search for and to trust. I want them spelled correctly everywhere they appear, including comments and tests, with no change in behaviour.

Two public static strings on MainFormCustom are used across the project. m_Choosed records which extraction the user started, such as "Email", "Email_Selected", "Attachment" or "Attachment_Selected". The progress and completion code reads it to decide whether to open the destination folder. m_ChoosedProfile is the profile passed to m_NS.Logon before stores and folders are looked up by ID. Both are misspelled. This is purely a naming problem: the values and the logic stay as they are. I'll rename them to m_Chosen and m_ChosenProfile rather than keep the old names as aliases, because parallel names would just keep the typo alive.

Because the fields are public static and referenced from many forms, I have to update every reference in one pass, or the build breaks. In this file that means the two menu click handlers that set the mode and the Logon call in the view path. It also means the declarations, the other Logon sites, the mode checks in the progress form, and the comments that name the profile field. The tests assign m_Choosed directly, so they need the new name too. I should also grep for the old spelling in places the compiler can't check, such as comments, reflection strings or designer files, since any string lookup would fail only at runtime. The existing tests that set m_Chosen before opening ExtractEmailAddresses and EmailAddressesSelected should pass unchanged in behaviour. Passing is the check that the rename left behaviour unchanged.